When a plug-in opens a batch on the session's undo stack (IUndoStack.StartBatchAction) and the user hides a part from the Edit menu inside it, Undo and Redo should treat that batch as one step. Undo should bring back only what the batch hid and leave earlier hides alone. Redo should hide it again. Plug-ins depend on batches to keep their edits atomic in the history.

The Edit menu's hide goes through the configuration form's HideCommandButton and records its own undo entry. I suspect it records that entry on its own path rather than joining a batch a plug-in has opened on s_Session.UndoRedoStack. If so, the batch ends up empty or split, and one Undo either reverts the wrong hide or does nothing visible. That needs a look. My fix is to make the hide join an open batch on the session stack, so the batch is the single entry that Undo and Redo act on. I don't want the batch code to special-case hides. The real problem is any command that skips the open batch, and special-casing one command would leave the others broken.

The test needs to pin the boundary between a plain hide and a batched one. It opens sample.3ko and hides Base outside any batch. It then starts a batch, hides Cover, and ends the batch. It prints every hierarchy root child in name order with its visibility after the hides, after Undo, and after Redo. The expected string is "Base hidden, Cover hidden; undone: Base hidden, Cover shown; redone: Base hidden, Cover hidden". This shows that Undo stops at the batch and does not reach the earlier Base hide, and that Redo restores the batch whole.